When an export fails partway through, for example because the disk fills up while a clip is finishing, the transcode service should end up reporting the run as aborted, not finished. A status of finished after a failure misleads the user into trusting incomplete output.

The export runs through `MediaTranscodeServiceComponent`, and the existing tests check how it is wired to the ribbon's start-export button through the `LinkExport` helper. None of them checks the final `CurrentStatus` after something goes wrong mid-run, so a failure could leave the status at Finished unnoticed. Rather than staging a real disk failure, I subscribe to `FinishedClipTranscoder` and throw an `IOException("disk full")` from the handler. That injects the failure at the point where a clip completes, using the service's own event.

The test follows the existing shape: the service, an `ApplicationServiceComponent`, and a `PAV2ServiceComponentClr` activation, all disposed by `using`. It then clicks `grear.RibbonStartExportButton` and asserts `ProcessStatus.Aborted`. This pins two things. The exception must not escape `PerformClick`, since the assert comes after it. The status must not be left at or moved to Finished. The file probably needs `System.IO` imported for `IOException`, so I still need to check its usings. If the service code does not yet catch this failure, that will need a follow-up.